Map settings whose spawn timer range is a single value, such as "5", break record parsing because the parser expects a "min-max" pair. A single value should be accepted and mean a fixed spawn timer, with the same minimum and maximum, just as ranges already work.

In ParseDataRaw, MapSettingRecord splits spawntimerrange on '-' and reads index 0 for minSpawnTimer and index 1 for maxSpawnTimer. For a bare value like "5", Split returns one element, so reading index 1 throws. The existing comment even says so, and notes that the Hazard and Helper records do not need the dash, so this record is the odd one out. The fix is to read the max from the last element of the split array. For "5" that is the same element as the min, giving 5 for both. For "3-7" the last element is still index 1, so existing ranges parse as before.

I prefer this to branching on Length or requiring data authors to write "5-5", because it is one expression and covers both forms. Input with more than one dash would now take the final piece rather than the second, which seems acceptable. The comment needs rewriting to describe the new behaviour. A test should check that "5" gives min and max of 5 and that "3-7" still gives 3 and 7.